The test checking that a purchase with cash back reaches the terminal in cents sits in a test class about configuration and payment operations, away from the other administrative-functions tests. It should live with those tests so each class covers one area and related checks are easy to find and keep up.

In this test class, Compra_com_saque_chega_ao_terminal_em_centavos builds a FuncoesAdministrativas on the shared Proxy, calls RealizaCompraSaque(45.60m, 0, 20.00m), reprints the last receipt, and checks that DadosCupom contains "VALOR R$ 65,60" and "SAQUE R$ 20,00". It is the only test here that touches FuncoesAdministrativas. The neighbouring tests deal with configuration and payment, so it is out of place. Another test class already works with the administrative functions and the Logs structures, and it has a Proxy available, so the test can move there unchanged. I won't rewrite it, because its assertions pin down the cents conversion and the sum on the receipt.

Once it moves, nothing else in this file needs the SelraBex.BLL.QuasaZo.OperacaoFuncoesAdministrativas using, so I drop it. The remaining usings, such as OperacaoConfiguracao, Classes, StateMachine and OperacaoPagamento, stay. The test keeps its name and its comment, and it should still pass in its new class.